The solve path for scope-box options has no test that shows a preview actually moves anything. When a scope box option with from/to reference planes is solved in place, the elements inside the box should be grouped and the group copied to the target position. The copy is offset by the distance from the box's "from" planes to its "to" planes, and its members go with it. If this silently breaks, options appear to solve but produce nothing at the destination. We need a regression test that pins this behaviour down.

SolveJobTests already builds a SolveFixture with a plan, a spec and scope boxes, and it checks how scope box options are judged true or false against selections. What it does not check is what a solve does with the box's contents. I want one end-to-end test. It gives the plan view the solve schema entity, gives the box a name parameter, and wires its first condition to four reference planes. The from and to planes are both at x=0 along BasisX. Along BasisY the from plane sits at 0 and the to plane at 20, which should produce a shift of 20 in X. The test places one wall inside the box, saves the option with OptionTools.SaveScopeBoxOption, and runs SolveTools.SolveInPlace with option "A" selected.

There are two assertions. The walls' bounding-box minimum X values must be exactly 1 and 21, meaning the original stays put and one copy is offset by to minus from. Every wall must also carry a GroupId that resolves to a Group, which shows that grouping happens first and that the copy is a group copy rather than a loose element copy. Checking both walls for group membership also covers the original.

A few things in the fixture probably still need a look before this passes. The plane and group handling, the Name parameter on VOLUME_OF_INTEREST_NAME, and the entity lookup through ElementDaoFactory all have to behave correctly. If any of them is stubbed too thinly, I would fill it in rather than weaken the assertions.